The client stock form crashes on open when the saved grid layout file ClientStock.gxl is missing from the layouts folder. The form should still open, falling back to the grid's default layout, the way the other layout files loaded in Load already behave.

In the constructor, right after InitializeComponent, I open Program.LayoutsPath + "ClientStock.gxl" with a FileStream in FileMode.Open and hand the stream to grdxClientStock.GridEXObject.LoadLayoutFile. FileMode.Open throws when the file isn't there, so a fresh install or a cleared layouts folder keeps the form from being created at all. The existing comment already points out that the other layout files in Load are checked with File.Exists first, so this one is simply inconsistent.

I'll guard the using block with the same File.Exists check. That matches the surrounding convention and keeps the change small. I'm not catching exceptions, so a file that exists but is corrupt or locked still fails loudly. When the layout is skipped, ColoringGridEx.Form101SetColor still runs on the default layout. I'll rewrite the comment to describe the new behavior. A test should open the form with the file absent and confirm no exception is thrown, and with the file present confirm the layout is still applied.